Each NPC's satisfaction bar starts almost empty instead of full, even though the NPC spawns fully satisfied. Also, on each tutorial page the instruction text is drawn over the page's other elements and hides them. The bar should start full, and each tutorial text should sit behind the rest of its page's content.

The spawn code sets up the bar with a chained assignment, `slider.maxValue = slider.value = 100`. The inner assignment runs first, so `value` is set to 100 while `maxValue` still has the Slider's default. Unity's Slider clamps `value` to its range, so it stays at that default maximum instead of 100. Then `maxValue` becomes 100, and the bar starts at a small fraction of full. Setting `maxValue` before `value`, as two separate statements, fixes this. `minValue` is not touched, so its default lower bound probably stays in place.

For the tutorial, `Text` creates the label under each page, `tutorial.transform.GetChild(i)`. It probably ends up as the last sibling, and UI draws later siblings on top, so the text covers the rest of the page, probably images or buttons. Calling `SetAsFirstSibling` on the returned component's transform draws it first and moves each of the page's other children one place later, keeping their order. To verify, check that a newly spawned NPC's slider reads 100 of 100, and that each tutorial page's text is its first child.